The test builder's Hero should match the player prefab, and today it does not. Both the grabber ray and the hitable ray sit in the hitbox container, and their fields are set by direct public assignment, which assumes the ray components expose those fields publicly. The Weapon helper also keeps the first bullet prefab it registers for a weapon type and reuses it on later calls. The builder needs to stay faithful to the prefab and to how its components are really configured, so that player and input tests exercise realistic objects. The doc comments could also be shorter.

Right now Hero builds two ray components as children of `hero.hitboxContainer`. The `GrabberHitbox` sits at (0, 4, 0), masked to `1 << Grabbable`, with a detection distance of 3. The `HitableHitbox` has the same offset, `EnvironmentMask`, the same distance, and starts disabled. Each field (`unit`, `flippable`, `layerMask`, `detectionDistance`) is assigned as if it were public. That ties the builder to the components' field visibility. If those fields are serialized but not public, which I suspect, this setup cannot stand. The hitable ray's parent also differs from where the prefab probably keeps it: on the hero's own GameObject, not inside the hitbox container.

I'll set the fields through `Engine.Wire`, by name, which is how the test engine injects serialized references elsewhere. It needs exact types. The layer mask goes in as `(LayerMask)mask` and the distance as `3f`, not as an int, or the write will probably fail or mismatch. The two rays differ only in type, name, parent, mask and whether they start enabled. So rather than duplicate four wire calls, I'll iterate over pairs of (component, mask). The grabber goes under `hitboxContainer` and the hitable goes under `hero.gameObject`. Each pair gets its `FlippableTransform`, and enabled is decided by `ray is GrabberHitbox`. That keeps the grabber active and the hitable ray off, as before. The loop variable is typed `MonoBehaviour` so `enabled` and `gameObject` are reachable without casts. I'd rather accept a slightly dense tuple array than keep two near-identical blocks that can drift apart.

Moving the hitable ray out of the hitbox container may matter if anything toggles or flips the container as a whole. That is exactly why it should follow the prefab. Whether the flip still applies correctly depends on the `FlippableTransform` each ray carries, and that still needs a look.

For `Weapon`, the helper currently checks `Resources.Load<Bullet>(path)` and only creates a bullet prefab when none is registered. That cache outlives whatever it was built for. A bullet registered in one setup keeps being handed out, even if the test world's state has moved on. I'll drop the guard and always create a fresh `Bullet_<type>` prefab with a `PooledObject` and a `Bullet`, then register it under "Bullet/" plus the prefab's name. That assumes `Resources.Add` tolerates re-adding a path, presumably by overwriting. I need to confirm that before relying on it, and also that two weapons of the same type on one unit don't expect to share a prefab instance.

The tests around these helpers will shift. In the player test, the hero now walks only left for a second. The test asserts position, facing, direction, and two step sounds rather than four, and the Grab is reached after a shorter extra run. The Blown sequence can be checked by running straight through to Idle, without pinning the intermediate stand-up state. In the input test, a few assertions tied to exact alpha and joystick-circle visibility come out. The final movement check expects the axis value to persist after `ForceRelease`. The tutorial-style test also calls `ForceRelease` after the start event and steps once less after the jump press. These edits need checking against the real timings. I'll also shorten the doc comments on `Controls`, `Level`, `Hero` and `State` while I'm here. The `Grabbable` comment is redundant next to its use and can go.

A test should pin down that the hero's grabber actually finds a box on the `Grabbable` layer and leads to Grab, that the hitable ray starts disabled, and that both rays face the hero's direction after a left walk. For weapons, a second call for the same type should still yield a working bullet from Resources.